The doc comments in the Exchange tests point to other code by bare numbers such as "027", "020" and "022". A reader cannot tell which project those numbers mean. The references should use the actual project or namespace names so each one can be looked up directly.

The summary on ExchangeTests says the provider under test is "027 ExchangeAccount over EwsClient". The comment on Connect says it behaves as "020 ConnectExchangeAccountDialogVM does through 022 AccountFactory". Those numeric prefixes read like old folder ordinals and mean nothing to anyone searching the solution. The fix is to replace each number with the project it names: XCalendarApp.ExchangeProvider for ExchangeAccount, PrideTia.Apps.ViewModels for ConnectExchangeAccountDialogVM, and XCalendarApp.ApplicationControl for AccountFactory. The class name after each prefix stays as it is, so the sentence still reads naturally.

Only comments change. Code and behaviour are untouched, and there is nothing for a test to check. The other test files, covering the cloud providers, CalDAV, view models and TaskApp, carry the same kind of numeric references and get the same wording. That keeps the mapping consistent, with 022 always meaning XCalendarApp.ApplicationControl. Any comments that still use a bare number probably need another look.